When stock is kept in two units (K_Vahed = 2), the opening-stock list in strMojodi should show the two-unit table style's columns under their headers, but under Mono the grid appears to come up with those columns emptied. The same goes for the goods list in strKala. Both forms need to show these columns, and the test suite needs a test that would catch it if this breaks again.

In strMojodi the view dvMojodi is bound to dsMojodi.Tables(0), and with K_Vahed = 2 the code picks the style with the second unit, DGrdTbst2, by setting its MappingName to the table's name. A DataGrid style applies only when MappingName matches. Mono's grid probably takes a style whose name is "" for the view before the view has a table, and empties that style's columns when the table arrives. So DGrdTbst2 loses its columns before it is ever used. The fix belongs in the designer: give DGrdTbst2 a name of its own there, so it is never the "" style. Moving the MappingName assignment earlier would not help, because the columns are already lost at the first binding. I'll note the reason next to the style selection in both strMojodi and strKala, since strKala has the same setup.

The test seeds stock, sets K_Vahed to 2, opens strMojodi, and looks up grdMojodi's style by the bound table's name. It checks that column headers 3 and 4 read "واحد كلي" and "مقدار كلي", and that cell (0,2) shows the seeded item's name. K_Vahed is restored to 1 in a Finally block so the setting does not leak into other tests. The summary line for J110 needs a mention of the two-unit case.